When a rotating door is let go just past its closed angle, for example at 357° when closed is 0°, it does not snap shut, even though it is within snapAngle. Near-closed or near-open doors should settle into place no matter which side of 0/360 they land on.

The snap check finds distanceToOpen and distanceToClose by subtracting transform.localEulerAngles from openedRotation and closedRotation axis by axis. It sums those raw differences, then takes the absolute value. Euler angles read back in the 0–360 range, so a door at 357° with closed at 0° gives a difference of about -357 rather than 3. The result is never within snapAngle. The fix is to use Mathf.DeltaAngle per axis, which returns the shortest signed difference. I also read the current angle from GetPivotRotation().eulerAngles instead of the transform, since the door turns about its pivot. Taking the transform's own angles would probably be wrong once a pivot offset is involved, but that still needs a look.

Summing signed deltas still lets opposite differences on two axes cancel, as the comment notes. For a door turning about one axis that is harmless, so I keep that behaviour. A test should grab the door, drag it to about 357° on y with snapAngle 10, release it, and then assert that the state is Closed and y ends near 0.